The BLL no longer builds against the regenerated data layer. The status column on DongSoDiaChinh, and on the other entities and views the BLL filters by (SaoLuuDangKyHangMucNha, QryDangKyNha and others), is now exposed in the field-index enums as TrangThai rather than Status. Every "get by X with status" lookup still refers to the old Status index. Several files also carry using directives for DAL namespaces and helper assemblies that are no longer referenced. The BLL needs to compile again, and each lookup must keep filtering on the active/inactive flag exactly as it does today.

Each lookup method in the DongSoDiaChinh BLL class follows the same pattern. It creates a predicate bucket, adds a CompareValue on the search column (NguoiId, DongSo, NgayDangKy, SoHieuToBanDo, SoThuTuThua, SoHieuToBanDoCu) and then adds a second CompareValue that matches DongSoDiaChinhFieldIndex.Status against the bStatus parameter. After that it creates an adapter through DataAccessAdapterFactory and fetches. The status condition is what restricts results to live or retired rows.

The field-index enum now calls that member TrangThai, so every reference to Status is a compile error. The fix that carries the least risk is a straight rename of the enum member in each predicate. The comparison operator, the bStatus argument and the surrounding fetch logic all stay the same, so the generated SQL should filter on the same flag it filtered on before.

The code suggests an alternative: a small helper that adds the status predicate, which every method would call. That is a broader refactor across files written in different styles. Some use objPredicateBucket with a bare adapter, some use filter with a using block, and the typed-view ones use bucket with FetchTypedView. Mixing that refactor into a schema-following rename would make it harder to check that behaviour is unchanged. I also won't add a compatibility alias named Status in the DAL, because the DAL is generated and the alias would be overwritten. The rename is mechanical and easy to verify by eye.

The same rename is needed in the sibling BLL files. SaoLuuDangKyHangMucNhaFieldIndex and QryDangKyNhaFieldIndex both filter on Status. There is also a second DongSoDiaChinh-related class that filters by ThoiHanSuDung and NguonGocSuDung. While I'm in these files I'll drop usings that nothing references any more. In this file that means PRIRAVIA.DAL.DaoClasses, IDaoClasses, TypedListClasses, GlobalVariables and Utils. Elsewhere it covers CollectionClasses, LinqSupportClasses and MELNENO.BLL. I need to confirm each one is really unused, probably by letting the compiler flag anything that goes missing, since some of those namespaces may not exist in the regenerated DAL anyway. Other files not open here may still say Status, so a full solution build is the real check.

There are a few edge cases. TrangThai must have the same underlying type as the old Status column; if bStatus is a bool and the new column is something else, CompareValue would compile but match nothing. I'll check the generated entity field type before assuming the rename is enough. The typed view QryDangKyNha must also actually expose TrangThai, since a view's columns come from its own query, not from the base table.

For tests, each "by X with status" method should return only rows whose TrangThai equals the supplied flag. Given a record with a matching search value but the opposite flag, it must be excluded. Calling with true and then false should split a seeded set cleanly between the two results. The same check on one SaoLuuDangKyHangMucNha method and one QryDangKyNha typed-view method would confirm the rename reached both entity and view paths.